When a caller loads its own menu into the ModernSidebarTreeView sidebar, the search box still filters the built-in sample menu it replaced. Typing in search brings back the old nodes. Search should work over whatever menu the caller loaded, so the sidebar is usable with real data.

Today CargarNodos only rebuilds the visible treeMenu nodes. Its doc comment says search keeps filtering _originalNodes, and the method never touches that list. FiltrarNodos builds filtered copies from _originalNodes and passes them back through CargarNodos. So once a caller replaces the menu, focusing or typing in the search box shows the sample nodes again. I cannot have CargarNodos always overwrite _originalNodes, because the filter path goes through it too and would shrink the source on every keystroke. I will add an optional comoOrigen parameter that defaults to true, so existing callers keep a single call. When it is true, the caller's list is copied into _originalNodes. FiltrarNodos will pass false.

Two edge cases need care. If someone passes _originalNodes itself, clearing it first would wipe the data before the copy, so I skip the copy when items is that same list. A null list should leave the source empty.

The test should load a custom menu, for example Sales and Stock. Then it should focus the search box and check that the same two roots appear. After that it should type "item" and check that only Stock remains and that Items is selected.